Three test classes each carry their own private helper for finding the audio pool's sources under the "Audio" object and looking one up by clip name. The copies have drifted apart. The audio tests return null when a clip is not found. The world tests' version throws instead. The weapon tests repeat the whole lookup inline. I want one shared way, next to the other scene helpers, to get the pool's sources and the source playing a named clip. Every test should use it, so a change to how the pool is laid out only needs fixing in one place.

Today AudioTests has two private statics: `Sources`, which calls GameObject.Find("Audio").GetComponentsInChildren<AudioSource>(), and `Src(clip)`, which takes FirstOrDefault by `clip?.name`. WorldTests has a `Sound(clip)` that does the same search but with First, so it throws when nothing matches. WeaponTests' `Played` runs the GetComponentsInChildren call again inline and then checks Any with isPlaying. All three depend on the same scene detail, which is the object name "Audio" and the sources being its children, yet each states it separately.

The natural place for this is the TestScene static class, which already holds scene access helpers such as `Get<T>(path)`. I'll add a `Sounds` property returning the array and a `Sound(clip)` method on top of it. TestScene will need `using System.Linq` for FirstOrDefault.

The main decision is whether the shared `Sound` should throw or return null. AudioTests asserts `Assert.Null(Src("c0"))` to show the oldest clip was evicted once 17 clips go into the pool, so the helper must be able to return null. I'll go with FirstOrDefault. The three WorldTests call sites (SuckerShipBang, BombBeep, CrateBreak) lose their throw-on-missing behaviour. If a clip is missing there, the test will now fail with a NullReferenceException on `.isPlaying` or `.transform` rather than an InvalidOperationException. It still fails either way, so that trade is fine. The `clip?.name` null guard stays, because pool sources may have no clip assigned.

After that, the duplicates go. I'll delete `Sources` and `Src` from AudioTests and `Sound` from WorldTests, and rewrite their call sites to go through TestScene. In WeaponTests, `Played` keeps its own Any(...isPlaying) check but reads `TestScene.Sounds` instead of repeating the Find. No test's meaning should change. The existing assertions, like the count of distinct clip names being 16, the pitch values, and spatialBlend, should all pass unchanged, and they cover the helper well enough. The null-on-missing case in particular stays pinned by the eviction assertion.